The ZENSAVEL service classes carry many stale `using` directives for namespaces they no longer touch, such as the logging, file-access, connection and configuration ones. This clutters every file and hides real dependencies between ZENSAVEL and the ZENRARIA, DRAROVO, SOLREMEX and ZENSAVEL_LIB libraries. The wanted result is that each file imports only what it actually uses, with no change in behaviour.

This file's header imports ZENRARIA.ConfigurationFile, ZENRARIA.LogProcess and ZENRARIA.References. It also pulls in DRAROVO.Connection, FileAccess, LogProcess and ServerStatus, SOLREMEX.LogProcess, and ZENSAVEL_LIB.FileAccess and LogProcess. As far as I can tell, the body resolves every type through the remaining namespaces: Constant, DataObject, Utility, DataBase, ZENSAVEL.Base and the procedure constants. The extra imports are probably leftovers from copy-pasted headers. Removing a directive only fails at compile time if a type or extension method from it was really used, and it can change runtime behaviour only if a call binds to a different extension method, so the cost is low.

I'll only drop directives and won't reorder the survivors, so the diff stays small. The main edge case is extension methods: dropping a namespace can quietly hide an extension method the code calls. A successful build catches that. I'll apply the same cleanup to the sibling service files so their headers stay consistent. One sibling still imports LANRENEX_COMMON_LIB, which should point at the matching SOLREMEX namespaces. The check is a clean compile of the whole project plus the existing service tests passing unchanged.